The company structure admin screen is hard to use. The function tree does not reliably label each node with its own function name, and the parent dropdown shows no readable names at all. Working with the screen for a while can also fail: after a function is opened, or after the account check runs, later database calls on the same connection can break. Both the tree and the dropdown should show each function's name, and repeated selecting, checking and saving should keep working.

The parent combo is bound straight to the function table with only `ValueMember = "function_id"`. With no display member set, WinForms displays the value member, so each row shows its `function_id`, not a function name. Setting `DisplayMember` to `function_name` fixes the labels and keeps `function_id` as the selected value, so any save logic that reads the value is unaffected. In the tree builder, both the root nodes and the recursive child nodes take their text from `node`, not from the row being added. The key already comes from that row's `function_id`, so the caption should come from the same row's `function_name`. Reading it from the row in both places fixes the captions without changing how parent matching or the skipping of rows with a parent works.

The reader issue has two causes. The routine that loads one function's details opens `reader` and never closes it before setting `selected_function_id`. The account check opens `dr` and returns `True` or `False` while the reader is still open. An open reader usually blocks the next command on that connection, which probably explains the later failures. I close `reader` as soon as its fields are read. For the account check I wrap `dr` in `Using`, because its early returns cannot reach an explicit close and `Using` disposes the reader on every exit path.

A test should check that every tree node's text equals its row's `function_name` and that the combo shows names while `SelectedValue` returns ids. It should also run selection and the account check several times in a row, then a save, and confirm none of them raises an error about an open reader.